When the move tool fails to launch or throws while it is being waited on, the library is never registered again, so the system is left with it unregistered. The re-registration should always run after the move step, even when that step throws.

Right now the method starts the move process with Process.Start(ProcessInfo), waits for it, and reads ExitCode. Only after that does it set ProcessInfoC.Arguments to the quoted exe with /s and start that second process, which re-registers the library and is not waited for. If Process.Start throws, for example because the executable is missing, or if WaitForExit or ExitCode throws, control leaves before the re-register call. The library then stays unregistered. The comment already says this should happen "whether or not it succeeded", but only a non-zero exit code is covered, not an exception.

I'm wrapping the start, wait and exit-code read in try/finally and moving the re-registration into the finally block. That keeps the exception propagating unchanged instead of swallowing it with a catch. I hoist backupProcess and status above the try so the later ExitCode check still compiles. Both are definitely assigned on the normal path, since an exception skips that code. Process.Start can return null, and that would still fault at WaitForExit, but the finally now covers that case as well. A test should force the move tool launch to fail and then assert that the re-register process is still started and the original exception surfaces.